The KHK/Sage business-partner and article import has several faults. Partner numbers below the minimum are multiplied by ten twice, so the saved number no longer matches the mapping. Invoice-recipient references always get a "0" appended, even for partners that were never scaled. Partner addresses with a postal country that has no matching country record store the raw import value. Errors are swallowed silently, so accounts vanish without notice. Worst, a damaged mapping XML on the desktop is treated as missing and overwritten with an empty table. The import should keep numbers consistent, report failures, and never discard existing mapping files.

The partner import scales `gpNummer` by ten earlier when it is below `kkMinNummer`. Then, when setting `gp.Nummer`, it checks `gpNummer < kkMinNummer` again and multiplies by ten a second time if the scaled value is still too small. The dictionary lookup and the saved mapping already use the once-scaled value, so the stored partner number can drift from what the mapping says. The fix is to assign `gpNummer` directly, so all three places agree. I also rewrite the comment there, which currently describes the double scaling.

The invoice-recipient lookup has the matching problem in the other direction. It always appends "0" to `data.Rechnungsempfaenger`, but only partners below the minimum were scaled. A recipient whose number was already at or above `kkMinNummer` would be looked up under the wrong key. The condition should mirror the import rule. I strip the leading type letter with `Substring(1)`, parse the rest, and append "0" only when it is below `kkMinNummer`. If the remainder is not numeric, `Convert.ToInt32` throws. That happens inside the existing try around the lookup, so it probably ends in the same notification path as a failed lookup, which still needs a look. The "K"/"D" prefix check that follows stays as it is. In the address block, the fallback branch for a postal country without a matching country ID writes `dataAdr.PostLand`. It should write `pLand`, which is probably the value already worked out for the country lookup.

Error handling is the larger issue. The per-account catch in the partner loop says "Do nothin'". The outer catch of the partner import and of the article import only copy the message into an unused local. A user therefore gets an incomplete import with no hint of it. I add `ZephirEvents.Notification` calls with translated messages and the error icon, following the pattern the file already uses for the failed recipient lookup. The per-account one says that one partner could not be imported and the loop continues. The outer ones say that the partner or article import as a whole failed. The existing finally blocks stay unchanged.

The mapping loaders `Create_DS_Artikel`, `Create_DS_GP` and `Create_DS_LfArtikel` read an XML file from the desktop inside an empty catch. If the file exists but is corrupt or locked, the method falls through and builds a fresh empty table. That table later overwrites the file on save and loses every old-to-new number mapping. I do not want to simply remove the catch, because the outer try also handles table creation and its current tolerance may be relied on. Instead, in the inner catch I check `File.Exists(dsFile)`. If the file is there, I null the dataset field and rethrow. The outer catch then rethrows only when the field is null, so the unreadable-file case propagates while other failures keep their current behaviour. I update the doc comment on `Create_DS_Artikel`, which currently says read errors are ignored.

The callers of these loaders now receive an exception where they used to get a usable empty table. Each caller's handling still needs a look, so that the import aborts cleanly rather than continuing with a null dataset. The new notifications in the import methods may be where this surfaces to the user.

Tests should cover several cases. A number below the minimum must be saved as exactly ten times the source value and match the mapping. A recipient below the minimum must gain a trailing zero, and one at or above it must not. The postal-country fallback must store `pLand`. A corrupt mapping file must cause the loader to throw and must leave the file untouched. A missing file must still yield an empty table. A single failing account must produce a notification while the remaining accounts are still imported.